Players on version 1.3 who have not yet seen its What's New screen should receive a mystery box when they claim it, and it should be one that really exists in the shipped configuration. Nothing checks this today. A gift that names an unknown box, or fails while being claimed, would silently rob players of the reward. We need coverage that the claim adds one shipped box to the saved inventory and raises no errors.

The rewards tests already cover start-up dialogs such as the tiered spender event, but not the 1.3 What's New flow. That flow probably grants its box by ID through the mystery-box intro dialog. The store tests are moving from "BronzeBox" to box "1000", which suggests older IDs may not match the shipped boxes. I won't trust a fixture name here. I'll ask the configuration for "1000" and count how many the user owns before the claim. I also count the exceptions already logged, so that a failure swallowed inside a callback still shows up.

To reach the dialog I have to set up its preconditions. The version number is set to "1.3.0" and the division rank to 1. The 1.1 screen is marked as shown and the 1.3 screen as not shown. The login bonus is reset to today with zero days, so it doesn't cut in first; whether it would needs a look at the dialog ordering. Then UpdateMiscellaneousDialogRelatedData is called, GetMinePressed is tapped on DialogMysteryBoxIntro, and a few frames are run. The assertions read MysteryBoxesOwned from the saved server data, not local state, and expect one more box and no new exceptions. Config.VersionNumber and DivisionRank are shared state, so both are restored in a finally block to keep later tests unaffected.